The test harness has no way to play a level through to the end the way a player does. Today a test can start a scene on a fresh profile, but it cannot put stored settings on that profile first, such as a faster ball, extra lives, a dismissed tutorial or stars on other levels. It also cannot easily steer the ball or get past the pause menu. We need an end-to-end test that wins a level by cutting off sea and then checks the victory screen, the saved stars, coins paid, unlocked skins and the move to the next level.

Right now Start clears the environment variables it knows about and applies the ones passed in. It sets Social.Active to the stub service, wipes PlayerPrefs, resets the time scale and exceptions, and then runs the host. There is no gap between the wipe and the scene load, so any value a test writes beforehand is deleted, and any value it writes afterwards comes too late for scripts that read prefs on load. The fix I want is an overload that takes an Action and calls it right after DeleteAll. The existing signature forwards to it with null, so current callers keep working. A plain parameter would not fit here, because the environment list is a params array and it has to stay last.

To drive play, I'll add a Ball property that reads the Player position. I'll also add Frames, which steps one frame at a time until a condition holds or about seconds*60 frames have passed. Resume clicks the Play button and then waits 2.5 for the countdown. Cut(x) picks its direction from Ball.z < 15, moves left or right until the ball is within 0.2 of column x, and then turns up or down until z passes 26.8 or drops below 3.2. Those numbers are probably the field edges, and they still need a check against the scene. Because of the frame caps, a stuck ball fails the test's assertions instead of hanging the run.

The new level test should confirm that a win at 80% or more saves LevelsComplete and stars and pays the star coins. It should check that the ball unlock appears and that a replay pays only for stars above the previous best. Finally, the next-level button should load build index 8, with no exceptions thrown along the way.